The General property sheet ties the statistics combo to the StatisticsRange preference by treating the combo's item order as the enum's numeric values, in both directions. If the enum's values and the combo's order drift apart, or the stored preference holds a value the combo doesn't offer, the wrong period shows or an invalid value gets written back. The combo should show the matching choice, show none for an unknown value, and never overwrite a stored range with garbage.

Right now DisplayProperties sets comboStatistics.SelectedIndex to the integer cast of preferences.StatisticsRange. Saving casts SelectedIndex back to StatisticsRange. A comment warns that the item order must match the enum's numbers, which means the two stay correct only by convention. If StatisticsRange is ever renumbered or extended, the combo shows the wrong range. A stored value beyond the item count gives an out-of-range index. When the combo has no selection, SelectedIndex is -1, and saving writes (StatisticsRange)(-1) into preferences. I want the mapping spelled out explicitly in this file: a static array listing OneYear, TwoYears and Forever in the combo's order. Loading uses Array.IndexOf, which returns -1 for a value not in the list and so leaves the combo blank. Saving indexes into the array only when SelectedIndex is non-negative. Otherwise the existing preference stays as it is, so an unrecognised stored value survives a round trip instead of being corrupted.

I'm choosing an explicit table over reordering the enum or adding a converter. The table keeps the coupling in one local place, and it needs no change to StatisticsRange or to the XAML. The array still has to match the combo's item order, which is why the comment moves to the array. I should check that the XAML items really are in that order. A test should cover three cases: each known value round-trips through display and save, a value outside the array displays no selection, and saving with no selection leaves the stored range unchanged.